The IGalleryDesign interface and its gallery implementations use meaningless parameter names like A_0 through A_5 on GetRandomData, SetRange and GetLabel. Anyone implementing a gallery design can't tell what each argument means without reading the callers. The parameters should have descriptive names so the contract reads clearly and IntelliSense is useful. Behaviour stays the same.

Today IGalleryDesign declares GetLabel(int A_0), GetRandomData(double[] A_0, Random A_1, int A_2 … int A_5) and SetRange(double A_0, double A_1). In this gallery class, SetRange puts m_min at the midpoint of the range and m_scale at its width. GetRandomData writes m_min plus a random fraction of (m_scale − m_min) into element 1 of the array. With numbered names, nothing says that the array is the output buffer, that the ints are series and point indices with their counts, or that the doubles are a lower and upper bound. I'm renaming them to data, random, series, seriesCount, point, pointCount, min and max. I'm renaming rather than just adding XML comments because the names show up at every implementation site.

The interface and every implementation have to change together. Explicit implementations don't need matching names to compile, but they drift otherwise. Other IGalleryDesign implementers probably still need the same pass. The method bodies only swap identifiers, so behaviour is identical. A test can pin that SetRange(0, 10) yields data[1] values within [5, 10).